The project-task export code that turns a task into a Word document (and optionally converts it) no longer builds against the current file, link, conversion and attribute APIs. It still uses the old access-modifier and link-lifetime names, calls the converter with outdated argument names, reads task attributes through an old repository signature, and checks for an attribute kind that no longer exists. The export needs to build again and keep working: a public temporary file, a single-use read link for the converter, every attribute value of the task, and flexible-field attributes shown as collection rows.

Today the export saves the generated Word stream as a temporary FileEntity with AccessModifierTypes.ForAnyone. It then creates a read LinkItem with LinkLifeTimeType.OneDownload and calls _convertFileService.Convert with named arguments. Afterwards it deletes the link and the file. When it builds the header rows, it calls _projectTaskAttributeRepository.GetByTaskIds with only the task id list and checks for ProjectAttributeType.FlexibleTableRef to decide when to render a collection row. These names match the old contracts, which have since moved.

The fix is to map each use onto the current vocabulary without changing behaviour. The entity's access modifier now looks like a plain int, so I store (int)FileAccessModifier.Public. That enum comes from Storage.Server.Services.Projects, so I need that using. OneDownload becomes SingleCall, which keeps the comment's promise that the converter reads through a link meant for one use. For Convert, the parameter names have probably changed, so I pass the same four values positionally: link, source type, target type, output name. The order must still match the current signature. Passing them positionally is less self-documenting, so I check the order carefully.

GetByTaskIds now takes a second list. I pass an empty list, on the assumption that empty means no restriction by attribute. This still needs checking in the repository. If an empty list filters everything out, the header would silently lose every attribute row, and then I'd need to pass the real attribute ids instead. The collection-row branch switches to ProjectAttributeType.FlexibleField. I should confirm that this is the kind that replaced FlexibleTableRef and not a different, wider kind.

A test should export a task that has both plain and flexible-field attribute values. It should check that all non-blank values appear, with flexible fields grouped as a collection row and duplicates removed. It should also check that the temporary file and link are gone after the conversion, whether the conversion returns null or not.